Generating a face file from a multi-channel audio clip gives wrong results. Only part of a stereo clip reaches the lip-sync engine, and it arrives as raw interleaved channel data rather than one signal. Each attempt also leaves an unmanaged buffer that is never released. When the engine rejects the input twice, the routine still goes on to run the processing ticks as if the input had worked. We want every channel of the clip to count, memory released once the engine is done with it, and a clean stop after repeated failures.

Right now the coroutine allocates a float buffer of clip.samples and calls clip.GetData into it. For a clip with more than one channel the data is interleaved, so that buffer holds only the first clip.samples values. That is roughly the first half of a stereo clip, with the left and right channels mixed together as alternating samples. The buffer is copied with Marshal.AllocHGlobal, and nothing in this method ever frees that allocation. After a second failed input the code logs "Failed again!!!", yields one frame and then runs the ticks on input the engine refused.

I'll read the full interleaved array, which is clip.samples times clip.channels values, and average it down to one value per frame. Averaging keeps the level comparable to a mono clip, where summing could clip it. Picking one channel would throw away half the audio. For a mono clip the loop is just a copy, since dividing by one changes nothing. The byte size still comes from samples.Length times sizeof(float), so it stays right.

I'll free managedData after the input ticks have read it. I'm assuming the engine does not keep the pointer past those calls, and that needs a check in the engine's contract. On the second failure I'll free the buffer, call EndSession, reset loading and yield break. This path writes no face file and does not leave the flag stuck. A test should use a stereo clip and check that the pushed buffer is clip.samples long and equals the per-frame mean. It should also force two input failures and confirm that no face file is written and loading goes back to false.